The installer UI's proxy for the installer web service is incomplete. It has the async completion plumbing for reporting setup status, but not the service contract itself or the values that the contract carries. Those values are the kind of setup operation, the chosen install option (full or client-only) and the install status. As a result, the UI cannot report install progress or usage, or email the setup log. Nor can the screens and backup logic refer to the chosen install option. The proxy should expose the full contract, with values that match what the service expects on the wire.

Right now the proxy file opens its namespace and goes straight into SubmitStatusCompletedEventArgs, an AsyncCompletedEventArgs subclass for the SubmitStatus call. That plumbing is there, but nothing in the namespace defines the service contract that the call belongs to. There are also no types for the operation, install option and status arguments. Probably the client class further down, and the code that uses it, expect those types, so this namespace cannot describe a complete call to the service.

The need is wider than the proxy. The new message and view-model code imports this namespace for the install option. A start-install message carries it, and the custom-install server page sends StandaloneOrServer when the user confirms. The backup manager compares the context's InstallOption with ClientOnly to decide whether to propose a backup before uninstall. All of that needs the install option to live here, next to the contract, rather than in some separate shared place.

I will write the three enums and the IInstallerService interface in the same style as the rest of the file. The enums get GeneratedCode attributes, DataContract with an explicit Name, and EnumMember on every member. The interface gets ServiceContract with the ConfigurationName "InFlowInstallerService.IInstallerService", and OperationContract on each call with its Action and ReplyAction. I could instead define the enums as plain types in the common installer assembly, and the backup and message code hints that a shared home might be tempting. But the wire format depends on the DataContract names and the member values matching the service. Keeping them inside the service-reference namespace makes that link explicit. It also keeps the imports that the new code already uses working.

The explicit values matter. SetupOperation runs from Unknown = 0 through Install, Uninstall, Upgrade and Downgrade, up to BlockSameVersionInstall = 5 and BlockInstallOverAlpha = 6. InstallOption is Unknown = 0, StandaloneOrServer = 1 and ClientOnly = 2. InstallStatus has no Unknown member: it starts at Started = 0, then Succeeded, Failed and Cancelled. A default-initialised status therefore reads as Started. A default-initialised install option reads as Unknown, and the backup manager will still propose a backup for Unknown if the server answers, because it only excludes ClientOnly. SubmitStatus takes a nullable id and returns a nullable int. The first report probably passes null and gets back an id to reuse for later updates. Each of the three operations, SubmitStatus, EmailInstallerLog and SubmitUsage, comes as a synchronous method plus a Begin/End pair with AsyncPattern=true. The pair shares the Action of its synchronous method, so WCF treats them as one operation.

Other places still need a look. The client class's method signatures must line up with this interface, including the parameters useSql2008 and databaseEnvironment and the string[] of usage actions. The endpoint in the application config must name the contract by the same ConfigurationName, or the channel factory will not find it. Any code that builds status reports needs checking against the new enum member names.

Tests should pin the numeric values of every enum member, since a reorder would silently change what the service records. They should also check the DataContract names. By reflection, a test can confirm that each Begin method has AsyncPattern set and the same Action as its synchronous counterpart. At the UI level, a test can confirm that the server-page install command sends a start-install message carrying StandaloneOrServer, and that a client-only context stops the backup manager from proposing a backup.